The error-reporting model has been cut down to a small, consistent set of error types, severities and actions, and windows across the app are being moved onto it. This Level II window still reports failures with the old categories (Other, Error severity) and asks for retry or abort-retry handling. That no longer matches the rest of the app and may not build. Failures in the quote redraw, the depth refresh, the resize handler and the delayed column-resize and font-change actions should be reported as high-severity errors that are simply logged, the same as in the other windows.

Today this window reports errors in several places. The quote redraw post chooses AbortRetry or Retry depending on whether PostErrorCount is above 5. The posted depth refresh wraps GetDepthData and RedrawDepth, reports failures as Other/Error/AbortRetry, and posts with Retry. The two delayed actions, _delayedActionResizeColumns and _delayedActionFontChange, set ErrorAction to Retry. The resize catch block builds an Other/Error/Retry error, with the width and height added to the message. The other windows are being moved onto ErrorTypes.Error, a High/Medium severity scale, and Log, ShowToUser or None as actions. This file has to follow, because it still uses the old values.

I map each value the same way the sibling windows do. Other becomes ErrorTypes.Error, Severities.Error becomes High, and Retry and AbortRetry become Log. I also considered giving the quote post ShowToUser once PostErrorCount passes 5, which would be like the quotes-active handler elsewhere. But this path fires on every quote tick, and a popup there would be noisy. So both branches use Log. The ternary then has identical arms. That is harmless for now and could be dropped in a later tidy-up. Everything else stays as it is: the width/height message on resize, the delays of 1000 and 200 on the delayed actions, and the lazy CompareExchange setup.

Moving from retry to log changes what happens when something fails. The error path should no longer try to re-run the failed work; the failure is recorded and the next trigger simply runs again. For the quote post this depends on the existing decrement of numPendingQuoteUpdates when UIPost returns false. That decrement stays, so a failed post still lets the next update through. The depth refresh does not get that guarantee from the error path, so it now depends on a later refresh being triggered. I should check that MTDelayedAction copes with ErrorAction being Log and does not quietly stop rescheduling after a failure.

Tests should check four things. First, the window compiles against the reduced enums. Second, an exception thrown inside the depth refresh is recorded once as Error/High/Log and is not retried. Third, both delayed actions have ErrorAction set to Log. Fourth, when the quote redraw post fails, numPendingQuoteUpdates goes back to zero, so the next quote still gets posted.